The folder names listed for admin profiles (and, elsewhere, for maps) are taken from full paths by splitting on a hard-coded backslash. On a system whose path separator differs, no names come out. The name extraction should follow the platform's own separator so the lists still fill correctly.

Right now ComboBox3 is filled by looping over the directories under dmdir, which is TextBox22.Text plus "\AdminProfile". For each entry the path is reversed, and InStr finds the first "\" in the reversed string. Mid takes everything before that point, and StrReverse turns it back into the last segment, so "D:\g\AdminProfile\duel" yields "duel". If the separator isn't "\", InStr returns 0, so Mid is called with a length of -1, which probably throws rather than giving the name. I will swap the literal for IO.Path.DirectorySeparatorChar and keep the same reverse-and-cut approach, so the behaviour on Windows is unchanged.

The map-folder code in Form1 uses the same pattern to get v, so it needs the same fix. The literal "\AdminProfile" and k & "\level.ltx" are still hard-coded separators, and I'm not touching them here. A test should check that "duel" comes back for a nested path made with the platform separator.